When I open the invoice title settings window, every box is empty. This happens even though I saved the company name, font size and colour, phone, account number, manager name, registration and economic codes, postcode, faxes, mobile, date and email earlier. The saved logo does not appear either. To change one value I have to retype everything, or the save overwrites the rest with blanks. The window should open showing what is currently saved, including the logo when one exists.

Right now the form's constructor only calls InitializeComponent. btnSavePayam_Click rebuilds DB.MyDictionary, whose keys must match Tbl_Setting columns, and writes them. Nothing reads that row back, so the boxes start blank and a careless save wipes the stored values. I'll add a FfaktorTitle_Load handler that reads the same columns the save handler writes. It uses one DB.KEY2 query against Tbl_Setting with limit 0,1 and assigns the results to the boxes in the same order. A parallel Control array keeps the column-to-box pairing in one place, and I'll check that pairing against the save handler. Two pairings are easy to get wrong: Faxmashmol2 goes to txtFax2 and Fax1 goes to txtfax1, and fastdate lands in cmbNodeLogo, whose name is unclear. DB.KEY2 seems to return "nothing" for empty fields, and I map that to an empty box so the word never gets saved back. What happens when Tbl_Setting has no row still needs a look. The Load event also has to be hooked up in the designer.

For the logo I look for logos\500.png under Application.StartupPath. Assigning Image.FromFile to pctrLogo directly would keep the file locked, and a later save could not replace it. So I copy the image into a new Bitmap and dispose the original. While here, I'm replacing the BrilatraService import with the MyLabel and MyButton aliases this form's controls use. A test should check three things: a saved row reappears on open, null fields show empty, and a missing logo leaves the picture blank without the file staying locked.